Several places check whether the process runs on Mono by calling Type.GetType("Mono.Runtime") inline. Today that happens in MonoForms.ShowWindow, in ProgramFile.Of and in Probe's screenshot code. The check is repeated on every call and copied as a literal type-name string in several spots. The runtime can't change while the process runs, so the answer should be worked out once and shared. That keeps the checks consistent and cheap.

Right now each Mono-specific path asks the type system on every call. MonoForms.ShowWindow does it before touching the Form's visibility. ProgramFile.Of does it before reading /proc/{id}/maps. Probe does it before drawing children over the bitmap after DrawToBitmap. These are three copies of the same string lookup. A typo in any one of them would silently flip that path to the non-Mono behaviour. The answer is fixed for the life of the process.

I'll add a small static class, MonoRuntime, with a static readonly bool Present, initialised from the same Type.GetType call. I'll then switch all three sites over, negating it where the old check was "is null". I considered a lazy property, or a member on the existing Compat or MonoForms class. A static readonly field on its own class is simplest: the type initialiser makes it run once, lazily and thread-safely. It also stays usable by Probe, which isn't Forms-specific. Behaviour must stay identical. A test should pin down that Present matches Type.GetType("Mono.Runtime") is not null. It should also check that ShowWindow still returns null off Mono, and that ProgramFile.Of still returns MainModule's file name there. I should also search the project for any other remaining inline copies of the check.